When an in-place OLE object is activated inside our editing control, it lands at the wrong spot, shifted by the control's offset within its parent. The object should fill the control's own client area, whatever the control's position in its parent.

Right now the code fills the BorderRect handed to inPlaceObject.DoVerb from this.control.Bounds. Those values are in the parent's coordinates, but the host window passed alongside them is this.control.Handle. DoVerb reads the rectangle relative to that host window, so any nonzero Left or Top on the control pushes the object away from where it should be. Bounds also includes the control's border and non-client area, so the size can be off too. The fix is to read ClientRectangle, which is in the control's own coordinates. That matches the handle being passed in. The alternative would be mapping Bounds through PointToClient, but that is more work and would still include non-client area.

The code reads the property again for each of the four edges. I'll keep that pattern and only change the property it reads. I'll also update the comment to say it passes the client area. Other code that positions the in-place object (resize or client-site rect callbacks) probably needs a look to make sure it uses the same coordinate space. A test should place the control at a nonzero offset inside a parent, activate a verb, and check that the rectangle starts at 0,0 and matches the client size.